The tests for the converter, CD ripper, CD burner and registration call the library code directly instead of going through the windows people actually use. That lets bugs in the forms go unnoticed. Driving the real forms from a test is hard today because they open modal windows: message boxes and, for an unregistered copy, the trial reminder. These block the UI thread, so the test hangs. We want the tests to work the actual windows, get past those dialogs the way an unregistered user would, and check which messages were shown.

The test helper already has TestEnv, which runs work on the UI thread through OnUI, and a polling wait that sleeps 50 ms between checks. That is enough as long as nothing modal opens. Once a test presses a button that leads to MessageBoxForm or TrialReminderForm, the modal loop holds the UI thread. The OnUI call never returns, and nothing from the test thread can reach the dialog. The tests I want to write, such as showing RegisterForm and pressing Register, or showing the tool forms, run into exactly this.

I don't want to add test hooks to the product forms or swap in a different message-box service, because that changes shipped code just to serve the tests. A System.Windows.Forms.Timer created on the UI thread keeps ticking inside a modal loop, since that loop still pumps messages. So I'll add a DialogAnswerer that starts such a timer at a 50 ms interval. On each tick it scans Application.OpenForms. For the trial reminder it invokes its private btnEvaluate_Click handler, as the user choosing Evaluate would. For a message box it records the lblMessage text and clicks btnOk, its first button (OK or Yes). It reaches these private members through reflection.

There are edge cases. I only consider forms that are Visible with DialogResult still None, so a dialog already being closed is not clicked again. I copy OpenForms to a list first, because closing a form changes that collection while I iterate. The message list is touched only on the UI thread, so Messages reads it through OnUI. Dispose also disposes the timer on the UI thread. The RegisterForm test should pin down that exactly one message appears, the localized "InvalidCode" text, that the form stays visible, and that the program stays unregistered. The tool tests will use the answerer the same way around their forms.